The compliance-test project does not build. Test classes across the SiEn, NM, BtG and CUPS areas reference namespaces that no longer exist, or use the old `BELBERIA.Common` prefix. The shared `ComplianceTest` base class has errors too: an ambiguous `TimeoutException`, and a result enum that probably clashes with another definition. Tests also refer to the Intel manufacturer ID under several different names, and they call `ShowMessage` with fewer arguments than it takes. I want the whole project to compile without rewriting the tests' logic, so the suite can be built and run again.

In `ComplianceTest`, the channel wrapper is declared as `CommChannelWrapperWithRetries<TimeoutException>`. The file probably sees both `System` and `Common.Communication`, and each probably supplies a `TimeoutException`, so the name is ambiguous. The retry wrapper is meant to retry communication timeouts. I will write `Common.Communication.TimeoutException` in full, in both the field and the setter. An alias or a dropped using could change what other code in the file resolves to. The setter keeps `Retries = 1`.

The file also declares a `[Flags]` enum `TestResultType` with Unknown, Pass, Fail, Blocked = 3 and Interrupted. It probably collides with a definition elsewhere in the project, so I will delete this copy. I still need to check that the remaining definition has the same members and values. Callers compare with `==`, and Blocked relies on being 3, which equals Pass | Fail.

The tests spell the Intel manufacturer ID four ways. I will add protected constants for all four names on the base class, each equal to 0x157 (IANA enterprise number 343). This is less churn than editing every test, and a comment will say the names are aliases. `ShowMessage` gains defaults: both buttons true and location `default(Point)`. Callers that pass everything keep their behaviour. Short calls get OK and Cancel at the default point, which I still need to confirm the window handles.

Outside this class, I will remove the dead usings and change `BELBERIA.Common.*` to `Common.*`. The `Log` class next to `XMLLoadedData` probably clashes with another `Log`, so I will rename it `TestLog` and update its users. The main test is a clean build. Beyond that, one short `ShowMessage` call should show both buttons, and a timeout on the channel should still be retried once.